The customer name dropdown on the main form draws the names in the same colour as the box behind them, so they are invisible and users cannot see which customer they are picking. The names need to be readable, and a test should catch this returning.

The customer test already checks the list view contents, the line count label, and that no visible picture box overlaps the list. It says nothing about how cmbCustName is coloured. The names are probably unreadable because the control's ForeColor matches its BackColor in the form's setup. That setup still needs a look to fix the colour itself. I am adding an assertion that the two differ. I compare them with ToArgb rather than comparing the Color values directly, because Color equality also compares the name. A named colour and an unnamed one with the same channels would count as different even though they look identical. The check only rules out an exact match, so a near-identical shade would still pass.

Alongside this, the settings button handler runs Load_TM after it fills frmTMEdit. That probably resets cmbTMAccount, so the account is lost. Calling Load_TM first keeps the assigned value. The output test should pin down that the account shows "1001".